After the call-control state is reset, the device is told to unmute, go on hook and release hold. If any of those commands throws, the call lock is never released and later calls cannot take it. The lock must be freed even when a command fails.

In the reset path I set the mute state to NoOngoingCalls and the call count to 0, and publish the state through callControlStateSubject. Then I send Mute(false), OffHook(false) and Hold(false) to callControlModule, and only after that call callLock.ReleaseLock(). These are device commands, so any of them can throw. If one does, the method exits before ReleaseLock runs and the lock stays held. The published state already says there are no calls, so the lock state and the reported state disagree.

I'll put the three commands in a try block and release the lock in a finally block. The exception still reaches the caller, which is right, because the device really is in an unknown state. Catching and swallowing it would hide that. I'll update the comment to match. The companion change in ReleaseLockIfHeld now clears _isCallLocked, and it is worth checking nearby callers for the same flaw. A test should make one command, for example OffHook, throw and then assert that the exception propagates and that ReleaseLock was still called.